The path-handling code has some small pieces of noise that make it harder to read. An out variable is declared and never used. Single-space strings are built by calling ToString on a char. Local lists are cleared just before they go out of scope. This is a behaviour-preserving cleanup, part of a wider tidy-up across the library. Nothing callers can observe should change.

In the one-argument isPercorso, the out parameter is bound to a named Percorso sPath that nothing reads, so a discard says the same thing more plainly. Two query setters strip spaces using ' '.ToString() as the search string. That just produces " ", so a string literal gives identical Replace behaviour without the extra call. One setter keeps the first two elements of each non-empty pair. The other indexes s[1], so a one-element pair still throws. I'm leaving that alone, because a cleanup should not change semantics. In the Uri parsing path, the code copies cartelle and par into arrays with ToArray and then calls Clear on the lists. Those lists are locals, and the arrays are independent copies, so clearing them does nothing useful.

The same kinds of edits apply in sibling files: discards in isUrl and Esiste, literal strings in Replace, and dropping redundant Zalmevo. qualifiers and unused usings. I still need to check that no caller depends on the cleared lists, which seems unlikely for locals. Existing tests should pass unchanged. It would still help to pin down a few behaviours: space stripping in both Query setters, Cartelle and Query contents after parsing a URI, and isPercorso giving the same result with and without the out parameter.